The built-in HTTP server is fragile when a client goes away mid-exchange. If a browser or tool resets the connection while its request is being read, or while the reply is being sent, the I/O exception escapes. That request's handling dies and the socket is never closed. Over time this can leave dangling connections and take down whatever thread was serving. A client that disconnects early should only lose its own response. Its connection should be closed cleanly, nothing more should be sent, and the server should go on serving the next request.

Today the request reader takes the client's network stream and reads it in 1024-byte chunks into a MemoryStream. It stops on end of stream, when the buffer passes 8192 bytes, or when RequestLength finds the end of the headers. A three-word GET line becomes a Uri plus a ResponseTcpListener that takes over the TcpClient. Anything else gets an "HTTP/1.0 500 Internal Server Error" reply and the client is closed. ResponseTcpListener.Close builds the status line from iStatusCode, writes the header and the buffered body, then closes iClient. The serving method writes the resource bytes into response.Stream and calls response.Close() inside a try.

The trouble is that none of the network calls expect the peer to vanish. A reset during stream.Read, or during the Write of the 500 reply, throws an IOException out of the reader. The iClient.Close() that follows is skipped, and the caller gets an exception instead of "no request". In ResponseTcpListener.Close the same thing happens on either Write. The InvalidOperationException thrown for a status other than 200 or 404 skips the close too. Each of these leaks a socket and lets the exception climb into the serving code.

I'll handle it where each failure arises rather than only at the top. In the reader, I'll wrap the whole read-and-parse body and catch IOException specifically. On a reset I close the client, null iClient and leave iResponse null, so the caller sees no response to fill. Parsing bugs still surface because I'm catching only I/O failures. In ResponseTcpListener.Close I'll catch IOException around the writes, since nobody is left to answer. The client close moves into a finally, so it runs on every path, including the InvalidOperationException, which still propagates. At the serving level I'll add a broader catch after the existing try. The reason is that failures there can come from reading the resource as well as from the dropped connection. That catch only tries response.Close() once more and swallows whatever that throws.

Some edge cases need checking. The second Close can run on a response whose Close already ran and threw. TcpClient.Close is probably harmless to call twice, but I want to confirm that and not assume it. A reset can also land while the 500 reply is being written. The same IOException catch covers it, and the client is closed once, through the catch and not the normal path. On a reset during the read, iUri is not assigned. I should look at what the caller does with iUri when iResponse is null.

Nothing else in this file needs to change. Alongside this I'm tidying resource handling elsewhere. The XML fetch wraps its response, stream and reader in using blocks. The Compiler constructors unload their AppDomain if creating or loading the proxy fails. The Proxy overrides InitializeLifetimeService to return null, so no lease ends it before Dispose unloads the domain. These follow the same idea: whatever is opened is released on the failure path too.

A test should open a connection, send a partial request and reset it. It should then check that the listener still accepts and correctly answers a fresh GET. A second test should send a full GET and disconnect before reading the reply. It should check that the serving code doesn't throw and that the server socket count doesn't grow. The existing 200, 404 and malformed-request-to-500 behaviour should be pinned down as unchanged.